The test that jumps straight to the island customization screen does not reproduce how the palm pilot's customize icon opens it, so the screen runs in a state the real game never reaches. The test should set up the same conditions the real entry path does, so it exercises the real behaviour.

The test first marks one placeable fish as landed by picking the first index whose CanBePlaced is true and calling LandedFish on its collection entry. It then moves the game from GAMESTATE.PlacementCustomizationSetUp to GAMESTATE.PlacementCustomization, with a comment saying this is where the palm pilot's customize icon leads. The icon probably does more than change state, though: it also sets GameFlags.IslandCustomizationFromPalmPilot. The customization manager and its UI, reached here through the oddly named field customiationUIManager, probably branch on that flag, so without it the test covers a path players don't take.

I'll set the flag in the same game-thread setup block that lands the fish, so it is in place before GoTo runs. I'll also update the comment so the link to the icon stays clear. The assertions should then reflect the palm-pilot flow. It still needs a look whether other tests rely on the flag being unset and whether something resets it between tests.